Nothing checks the whole weather-reminder path from the forecast screen. A user who views a city's forecast and adds a weather reminder should land in the todo editor with the reminder already marked as a weather reminder for that city. Saving it should store a weather todo for that place. Without an end-to-end check, a break anywhere in that flow can go unnoticed.

The pomodoro/weather test class covers the forecast view model's own state, for example clearing the current conditions and the forecast items. It does not follow AddWeatherReminderCommand into the editor. I want one test that signs in a fresh user and shows a WeatherForecastViewModel with City "New York" inside a Shell. It then runs the command on the UI thread and waits until the current page's BindingContext is an AddEditTodoViewModel. It asserts that IsWeatherReminder is true and WeatherLocation is "New York". Last, it saves and polls the server store until a weather todo for that location appears for that user. Waiting on conditions, rather than fixed delays, keeps the test steady across async navigation.

The Shell needs an "AddEditTodoPage" route that resolves to a plain page bound to the DI-provided editor view model. I unregister it first so that routes left by other tests don't collide. A PageRoute helper already exists, but it is a private nested class in TodoTests. I am moving it to an internal type beside TestHost so both test classes share it.